The connection-list builder reaches straight into the global view item's public logic-table field when it creates ConnectEntry objects. The table should be read through a proper accessor on the view item, so the view item owns its logic table and the field can stop being public without breaking callers.

When the builder fills liste_n, it creates each ConnectEntry by passing m_globalviewitem.m_LogicTable as the first argument. It does this in two places: the call just after the branch that sets outputFunktion to CEE_INPUT, and the call whose 0/1 flag ints are converted into bool parameters. Both read a raw member field, which ties this code to how the view item stores the table. The view item is probably getting a LogicTableControl property that wraps that storage. I read the table through LogicTableControl in both places. The rest of each call stays the same: welvirel_param_out, the TKDIMTIn list and the null argument.

I am not introducing a local variable or a helper here. The other files carry the change to the view item itself, and this file only needs to switch the two reads. I still need to search the project for any other reads of m_LogicTable that would stop compiling once the field is hidden. A test should check that the entries built in both branches still refer to the same logic-table object as before.